Several local variables in the shared service code have names that say nothing or say the wrong thing. There is `bla`, `client1`, a photo called `foundMember`, a photo called `foundItem`, and collections and single objects called `conversationcollection` in the teams code. This makes the client-loading loop and the response handling harder to read and review than they need to be. I want these names to describe what they hold. Any leftover unused locals should go. Nothing about what the services request, return or store should change.

In this file, the client-list loading loop walks `tmp`. For each client, it awaits a low-resolution photo from `PhotoAlbumServices.Instance.GetFoto`. If that photo is not null, it tags it with the client's `Name` and `ActivityId` and assigns it to `client1.Photo`. It then loads `Teams` through `GetTeamsByActivityId` and does the same photo lookup for each team. The loop variable is `client1`, the client's photo is `foundMember`, and the team's photo is `foundItem`. None of these names matches what the variable actually is. In three places that handle a `nodata` entry in the response, the value is read into a local named `bla` that is never used afterwards.

I am only changing names here. `client1` becomes `customer`, the client's photo becomes `clientPhoto`, the team's photo becomes `teamPhoto`, and `bla` becomes `value`. I thought about deleting the `nodata` reads altogether, because their result is never used. I am keeping them as they are. `(nodata as JValue).Value` throws if `nodata` is not a `JValue`, so removing the read could change behaviour, and this change is meant to have none. The order of the awaits stays the same, and so does the null check that keeps the placeholder `TeamPhoto`. The point where an exception would escape before `Clients` is replaced also stays the same, so the existing comments about call counts and failure are still accurate. Before settling on `value` and `customer`, I need to confirm that no other local or parameter in those methods already uses either name.

The same clean-up applies in the neighbouring files. In the teams service, `conversationcollection` becomes `team`, `teams` or `location`, depending on what it holds. The single-team path currently assigns to a separate local and then returns it, so it can simply return `team` directly. The coordinate loop variable `team2` becomes `token`. In the request-signing code, the binary branch's `hash` actually holds the query string, so I am renaming it `query`. The text branch computes a URL-encoded `hash` that is never used, and it can go. In the photo upload code, the extra `(JToken)` cast on the property value is redundant. All of these are local to their methods. I would still search for any other method that reads or writes these names, just to be sure.

Because nothing observable should change, the existing behaviour is what a test should pin down. A client whose photo lookup returns a photo should end up with that photo, tagged with the client's name and activity id. A lookup that returns null should leave the placeholder photo with only `PhotoId` set. Teams should get the same treatment with their own name and activity id. A failing lookup should still leave `Clients` unchanged. The team parsing should still take the id from the first data property.